When a portal user is registered, he is never told his user name and password, so an administrator has to pass them on by hand. Registration should deliver the credentials itself, by e-mail, SMS, both or neither, as the user's NotificationMethod asks, using the bank's user-creation templates.

Right now RegisterUser creates the membership account and the profile, saves the approval module access for each pipeline operation, and then sets UserId and Success on the response. The plain password is still at hand in requestParameter.Password at that point, but nothing sends it anywhere. Resetting a password has the same need and uses templates much like these. So I'd rather put the sending in one shared helper that takes the user, the password and the template type than write e-mail and SMS code inside this operation. Here I only make one call with EmailTermplateType.UserCreation after the module access is saved, so the user already exists and has his UserId.

The helper should return at once when the method is NONE. It should tolerate a missing BankId. It also has to leave the success result alone when no mail server is configured, because EmailManager.SendEmail just returns false in that case. It is unclear to me whether an SMS gateway failure throws. If it does, registration would be reported as failed even though the user has already been saved, and that still needs a look. A test should check that each NotificationMethod value sends through the right channel or channels, and that the templates are filled with the user's name and password.